The friends-list test is flaky. It taps accept on bob's request and then taps reject on carol's right away. If the screen redraws the list in between, the second tap can land on the wrong row. The test should pass every time.

Right now the test finds the row for bob with "image=accept" and taps it. It then at once looks up carol's "image=reject" row and taps that. The row lookup uses the name's y coordinate as it is on the current screen. After the accept is answered, a new list is drawn, and bob moves into "Online". If that redraw lands between the press and release frames of the second touch, the new list takes the tap. Carol's reject can then miss or hit the wrong thing.

The fix is to wait until the accept's answer is on screen before doing the next tap. I'll wait on `Shown("\"Online\"")` with `Assert.True`, and show `Play.Screen` if it fails. The old check that "Online" is on screen becomes redundant, so I'll drop it. A comment will explain why each tap waits for the list. The checks after the reject stay the same: "1(0)" is shown, carol is gone, and no accept image is left.